Stepping through an array with GetNextElement or GetPreviousElement stops at the ends: past the last element it returns null, and before the first element it returns null too. Callers that cycle through items, like carousel-style next/previous navigation, want the last element to lead to the first and the first to lead back to the last.

Today GetNextElement returns elements[index + 1] only when the current item is found and index + 1 is within Length. Otherwise it returns null. GetPreviousElement returns elements[index - 1] only when index > 0. So the first element has no previous and the last has no next, and cycling navigation dead-ends. I want wraparound. Next uses (index + 1) modulo Length. Previous uses (index + Length - 1) modulo Length, which keeps the operand non-negative so C#'s remainder can't produce a negative index.

The "not found" case stays null, which keeps callers' null checks meaningful. A single-element array now returns that same element in both directions, and callers should probably be checked for loops that relied on null as a stop signal. Array.IndexOf returns the first match, so duplicate references still resolve to the first occurrence. Tests should cover wrapping at both ends, middle steps, the single-element case, and a missing item returning null.